The page's per-second countdown/update tick misbehaves: after the page is rebuilt or dismissed and brought back, the tick keeps running while hidden and can stack up so it fires several times a second. It should run exactly once per second only while the page is shown.

Right now UpdatePerSec is only scheduled at the end of the full build, where InvokeRepeating is called every time the page rebuilds. Nothing cancels the earlier schedule first, so each rebuild adds another repeating invoke and the tick multiplies. OnDismiss also never stops it, so it keeps firing on a hidden page. And when the page is brought in again after it is already inited, the build path may not run that scheduling, so whether the tick resumes is unclear.

I'll cancel before every InvokeRepeating, both in the build and in the bring-in path guarded by inited, so there's always at most one schedule. I'll add a CancelInvoke in OnDismiss next to the other listener removals. I'm keeping the string-based Invoke API rather than switching to a coroutine, to stay consistent with the existing code. A test should check that after several rebuilds and a dismiss/re-show cycle, UpdatePerSec fires once per second while shown and not at all while dismissed.